The squad class is hard to read in a few places. The fog-of-war frame pick, the health-column UV, and the friendly-side damage bonus stack casts that do nothing: ints and floats are cast to float right before being mixed with float literals. The display-info builder collects its text in a variable called TempString, while sibling classes are moving to a plain name for the same job. I want these spots simplified and the naming brought in line, with exactly the same gameplay and on-screen text, so later readers aren't misled by noise.

Three arithmetic spots in this class wrap operands in (float) casts even though the expression already becomes float through a float literal. The fog frame is built as (float)Cleanbox.RandomNo() times 8f. The upper UV edge is ((float)(fowframe + 1f)) / 8.0f. The health column casts Life to float before dividing by 1000f. The friendly-side damage bonus casts DamageAmount to float before multiplying by 1.2f. Each of these operands is already a float, or is promoted to one by the literal next to it, so the casts change nothing. They only make the reader wonder whether precision or truncation matters at that point.

My goal is to keep every result identical, so I have to reason about promotion rather than just delete parentheses. RandomNo feeds float position fields elsewhere through float arithmetic, so it probably returns float, and the outer (int) truncation stays either way. If Life and DamageAmount are ints, which is likely but worth confirming, int divided by 1000f and int times 1.2f are float operations, the same as before. Math.Floor still takes the float widened to double, and I keep the (float) cast on its result, because that one is needed to get back to float. In the fog UV, fowframe + 1f is already float and 8.0f is a float literal, so the division is unchanged. The Math.Min clamp to 7 and the Life > 1000 clamp to 6/7 stay as they are.

In GetDisplayInfo I rename TempString to info. The base-squad override is renaming its retu to info, so this virtual method and that override will read the same way. The appended strings, the Suppression > 0 condition and the CurrentMapTile switch cases keep their text and order. Nothing outside the method sees the local, so no callers are affected. The other files in this pass make similar local-only renames and other small cleanups. Anything beyond that, like replacing magic genre numbers, belongs to those files and not to this class.

I considered a wider restructuring, such as pulling the UV math into a helper. That would change more than the readability goal calls for and would make review harder. A minimal, behaviour-preserving edit is easier to check against the worked examples already in the comments.

A test should pin those examples down. For health, Life 450 should give 3/7, Life 1000 should give 6/7, and anything above 1000 should clamp to 6/7. For damage, a friendly-side hit of 7 should become 8. For the fog frame, a RandomNo of exactly 1 should still map to frame 7, with UV running from 7/8 to 1. Frame 3 should give u from 0.375 to 0.5. The display text for each tile letter should match exactly, including the trailing newlines.